The music toggle in settings does nothing. Tapping it neither stops nor restarts the background music, the on/off button never changes, and nothing is remembered. The toggle should silence or restore the music, show the right button, and keep that choice across a restart.

Right now MusicOn and MusicOff in GameManager have empty bodies, so the buttons are dead. I want each one to write a "music" preference: 1 means off and 0 means on. Each should also swap which of Musicon and Musicoff is visible and set BgAudio.enabled to match. I'll also reset the rankingTransperntBox highlights the same way the other settings handlers probably do, leaving index 6 active. Storing the choice only in memory would not be enough, because it has to survive a restart. So the startup routine also has to read the "music" pref and set BgAudio from it. A missing key reads as 0, which means a player who never touched the toggle keeps hearing music.

The test I'm adding to SettingsAndEventTests starts from a save taken after the tutorial. It runs MusicOff and checks that "pref music = 1" is reported and that Musicon is shown. It then quits and checks that the save file holds "i\tmusic\t1". After reopening, the output should not report the music pref being written again, so startup only reads it. Finally, running MusicOn should write 0 and show Musicoff.